In the random-value edit form, some names don't match the things they refer to. The OK button's handler field is called `okayButton_Click`, while the button and the property are called `okButton`/`OkButton_Click`. In `UpdateText`, the flag that turns the min/max text boxes on or off is just called `value`. Rename these so the form reads clearly, with no change in behaviour.

Right now `StRandom_V` keeps the delegate for the OK button in a field called `okayButton_Click`. The `OkButton_Click` setter detaches it from `okButton.Click`, replaces it with a delegate that calls the given action, and attaches it again. The cancel field next to it is `cancelButton_Click`, which follows the control name, so `okayButton_Click` is the odd one out. I rename it to `okButton_Click` in all three places in the setter. The detach-replace-attach order stays as it is, so assigning the property more than once still leaves only one handler on the button. In `UpdateText`, the local `value` is easy to mix up with the `value` keyword used in the property setters above it. Its only job is to set `Enabled` on `minValueText` and `maxValueText`, so `enabled` is the better name. The branches stay the same: true for `MinMax`, false for `None` and `ExternalMinMax`, and false by default for any other type.

Both names are private or local, so nothing outside the class should be affected. I'll build to confirm. This matches the clearer renaming in the neighbouring math components. The behaviour to test is unchanged: setting `OkButton_Click` twice should run only the latest action when OK is clicked, and the min/max boxes should be enabled only for `MinMax`.